The test suite's names and comments still carry the job and issue numbers from the plan the tests were written against. Examples are "Job41_…" through "Job50_…" in the time card, PTO and schedule tests, "(jobs 41-50)" in the class summary, "(issue 14)" in the messaging summary, and "// ---- 3 Help and links" style section markers elsewhere. Those numbers mean nothing to anyone reading the tests or a test report today. The names should describe only the behaviour under test, so the suite reads on its own and does not point at an outside numbering.

In this file the class summary says it covers time cards, PTO and schedules "(jobs 41-50)". Each of its ten facts starts with a JobNN_ prefix, for example Job41_TimecardsTabListsTotalsPerEmployeeWithRecordDetailAndPeriods and Job50_ScheduleListsAnEmployeesShiftsByPeriodAndLinksToTheWebSite. The rest of each name already says what the test checks. The prefix only ties the test to a numbering that no longer helps a reader.

The fix is to drop the prefix and the parenthetical and leave everything else alone. I considered swapping the number for a feature word such as Timecard_ or Pto_, as some sibling classes do with Help_ or LogIn_. The names here already open with the subject, like TimecardsTab…, PtoTab…, PtoRequestList… and ScheduleLists…, so a category prefix would repeat them. Stripping the number is enough.

One edge case is uniqueness inside the class. Removing a prefix could make two methods collide. In this file the ten prefixes are all different and the remaining names are all distinct, so no collision arises. That is not true everywhere. In the breadcrumb and GPS tests several facts share Job35_, so I have to check that each remainder still differs there. They do: BreadcrumbsAreTracked…, DecliningTheDisclosure…, OnlyAccurateFarEnough… and WithoutGpsTracking…. Method names are not referenced from other code in the usual xUnit setup. I should still search for any filter, trait or CI script that selects tests by a "Job" pattern, and update it if one exists.

The same cleanup has to reach the sibling test files so the suite is consistent. In the messaging tests the summary loses "(issue 14)". In the GPS tests the Job35, Job36 and Job40 method prefixes go, and so do the "job 36" and "job 40" section comments. The help, logout and update tests drop their leading numbers from section markers like "// ---- 21 Open the web app". The welcome, login and registration tests drop them from markers like "// ---- 7 Complete registration, 8 new company setup", which becomes "Complete registration, new company setup". A final grep for "Job" followed by digits and for numbered "// ----" markers across the test project should confirm nothing is left behind.

Nothing about behaviour changes. The bodies, setup helpers such as TestCompany.Create and AddEmployee, and the [Collection("app")] attribute all stay as they are. No new test is needed. What has to hold is that the suite compiles and still discovers the same number of facts, now under their descriptive names.